When columns are loaded through ODBC, building the column info from the reader's schema table fails or leaves positions wrong. That schema has no "Description" column and calls the position "ColumnOrdinal", not "OrdinalPosition". ODBC column loading should work, with correct positions and an empty description.

In the UseOdbc branch, the constructor reads row["Description"] and row["OrdinalPosition"]. The ODBC reader's schema table has neither column. It has no description at all, and it names the position ColumnOrdinal. Indexing a DataRow by a column name that doesn't exist probably throws instead of returning null, so the null-conditional and the ?? "" fallback never help. ODBC loading breaks on the description line before it reaches the position line. The fix is to set Description to an empty string, read Position from ColumnOrdinal through SafeUtil.ParseInt with the existing -1 fallback, and leave a short comment explaining why.

I could check row.Table.Columns.Contains for each name. But this branch only ever gets the ODBC reader's schema, so direct names are clearer. One thing still needs a look: ColumnOrdinal is probably zero-based, while a catalog OrdinalPosition would usually start at 1. Anything that compares Position against fixed values should be checked. A test should build a DataRow that has ColumnName, DataType, ColumnOrdinal and ColumnSize but no Description, and assert that construction succeeds, that Position equals the ordinal, and that Description is empty.